The model audit proposes workset names for Revit links using only the built-in default mask. It ignores the link naming mask that the user has set in the last template saved in the "Рабочие наборы" (Worksets) command. If a team names link worksets as, say, "ZL_{имя}", the audit suggests names that disagree with their own convention. The audit should take its link workset mask from the last-used worksets template when one exists and can be read. Otherwise it should use the default mask.

Today ModelAuditViewModel initialises LinkMask from a new LinkWorksetNamingSettings, so the LinkPinWorkset check always proposes names from the stock mask. The summary comment says the mask comes from the Worksets command, but in practice that only means the command's default template. Whatever the user saved there has no effect on the audit. The worksets side already has an IWorksetTemplateStore, and it keeps the last path used. That is the natural source. I'd rather read the last saved template than make the audit keep its own copy of the mask, because keeping one copy avoids the two drifting apart.

I'll have the view model constructor take an IWorksetTemplateStore. ModelAuditCommand resolves it through Host.GetService, and the test helper uses TestHost.Get. After UseSettings, I read templates.LastPath. If the path is non-blank and the file exists, I load it and take LinkNaming?.Mask. If that mask is null I keep the current LinkMask. A template that fails to load also leaves the default, so the exception is swallowed on purpose. A broken or missing template must not stop the audit window from opening. The summary comment gets updated to describe this fallback.

The test enables worksharing and adds a link instance named "АР_Корпус1.rvt". It saves a template through the store with Mask "ZL_{имя}", then opens the view model and runs the audit. It should then find exactly one LinkPinWorkset row whose Col3 is "ZL_АР_Корпус1". That proves the mask came from the saved template, with the link name substituted and the extension dropped. I'm assuming Save records LastPath; the test depends on that, so it is worth a look in the store.